Money vouchers can today only be spent on orders in the program. When a customer spends part of a voucher elsewhere, for example at a partner, that spending cannot be recorded. The program then shows the voucher as having more credit left than it really has. Tandem vouchers also need a one-step redemption for the ticket they become, without going through a payment form.

Both kinds of use should count in the payment records. Voucher balances must reflect external spending, and completed tandem vouchers must appear as succeeded payments with a proper effective date. The voucher's original sold value should also be available.

The payment projection builds its entries from PaymentRegistered, PaymentRequested and RefundRequested. GetVoucherEntry works out a money voucher's used amount by summing paid entries whose PaymentInfo is a VoucherPaymentInfo with a matching code. It compares the codes trimmed and ignoring case. The effective-date switch covers manual, voucher and service-voucher infos. The payment aggregate now gets an ExternalVoucherPaymentInfo, which has no order but carries a VoucherCode and an EffectivePaymentDate. It also gets a TandemVoucherCompleted event, emitted by a new CompleteTandemVoucher command. Unless the projection learns about both, external spending never reduces RemainingValue. That matters because the aggregate's own credit check reads RemainingValue from this projection. Completed tandem vouchers would also be missing from the entries entirely.

So I extend the used-amount filter to take the code from either VoucherPaymentInfo or ExternalVoucherPaymentInfo through a type switch, keeping the same trimming and case rule. I add a matching arm to the effective-date switch so an external payment is dated on the day it was spent, not by its timestamp. I also handle TandemVoucherCompleted like PaymentRegistered, as a succeeded payment. Its ServiceVoucherPaymentInfo already has an arm in the date switch. I considered adding a separate external-spending tally instead, but folding it into the same sum keeps one definition of "used". I also expose InitialValue on VoucherPaymentEntry as the sold Value, so callers can show the original amount next to what remains.

Tests should cover several cases. Registering an external spend lowers RemainingValue. A second spend above the rest is rejected. Code matching tolerates case and spaces. A tandem completion appears as a succeeded entry dated by its PaymentDate. Unpaid entries still do not count.